In the greenhouse supply hauling logic, the local variables that hold the item being bought and hauled are named as though they were crops ("cropId", "crop"). They actually hold seed items: the loop walks each crop plan's seeds and collects seed GUIDs, and the supply purchase buys those seeds from vendors. The naming makes the reserve, budget and vendor-purchase code easy to misread, for example as buying harvested produce. Please rename these locals so they describe seeds, with no change in behaviour.

The supply-planning loop builds its set with System.Linq.Enumerable.Distinct over primary.CropPlans.Values. Each plan is resolved with Item, then mapped to crop._seeds, then to seed.Guid. So every value the loop sees is a seed GUID, yet the loop variable is called cropId. Inside the loop that GUID goes to PlantingReserve, Inventory(crew).Available, HaulInventoryQueries.CountUsable and GetVendorsByItem, and it is compared against other.Job.Crop. The purchase routine does the same thing later. It takes Item(crew.Job.Crop) into a local named crop and then uses it for vendor lookup, GetItemBuyCost, the container count, the planting reserve, GardenSupplyTrade and the transaction record. The job field is called Crop, but the value stored in it for supply jobs is evidently a seed GUID, because it is compared against seed GUIDs.

The only fault is misleading names. Anyone reading "crop" next to vendor buying could think we buy harvested goods, or could think the cropId comparison against other.Job.Crop mixes two kinds of ID. The code's real meaning is consistent, so a rename fixes the confusion without risk.

I'll rename cropId to seedId in the first loop and crop to seed in the purchase routine. I'll cover every use of each, including the .Guid accesses and the GardenSupplyTrade constructor argument.

I'm deliberately not renaming Job.Crop. It is a field on the job type and is probably used in other files, and possibly in serialized state, so renaming it would have a much larger blast radius. The crop lambda parameter in Select(crop => crop._seeds) stays as it is, because it really is a crop. Inside the distinct query, the lambda is the only thing named crop, so it doesn't collide with the new seedId. In the purchase routine, once the local is called seed, I need to check that nothing else in scope is already named seed. As far as I can tell, the seed lambda parameter lives only in the first method's query, so there is no clash.

There are few edge cases because behaviour should not change. The expressions, the order of calls and the price == 0 branch all stay identical. The one thing to watch is the compiler. A missed occurrence shows up as an undefined identifier. The only case it would not catch is if some other symbol already named seed or seedId in scope silently captured a reference, and I'll check for that.

For testing, the existing behaviour should be pinned rather than new behaviour. A greenhouse crew with a crop plan should still compute the same shortfall after subtracting what other crews hold in cargo or have reserved in the ToSupplies and DepositSupplies phases. It should still buy the same quantity from a vendor, limited by stock and budget, and register the same transaction. If there are tests around the supply trip, they should pass unchanged, and a clean build is the main check.